Several helpers in the future spread analysis code break on edge cases. The volatility calculation throws when it is asked for more minutes of prices than exist, where it should report that no value is available. The date and trading-session intersections across strategy legs use an empty list to mean "not started yet". So a leg with no overlap gets re-seeded by the next leg, and the result claims common dates or sessions that do not exist. The trading-time check also caches a missing session list and only fails later. These helpers should give correct, predictable answers and never throw.

The volatility helper takes the values of latestPriceDic, then calls GetRange starting at Count minus minuteCount. When minuteCount is larger than Count the start index goes negative and GetRange throws. Not enough history is a normal condition, not an error, so I want to return double.NaN early in that case. NaN fits the method's double return type. Callers probably need a check to confirm they handle NaN and not a thrown exception, or they will carry it into later math.

GetAllDateList and GetMixedTradeTime have the same flaw. Both use Count == 0 as the sign that no leg has been processed yet. If the first two legs share no dates or no sessions, the list becomes empty, and the third leg then seeds it again as if it were the first. The result is dates or sessions that are not common to all legs, which is plainly wrong for a spread. I could keep the Count check and break out once the list is empty. A separate boolean, firstLeg or seeded, says the intent more directly and keeps the loop shape as it is. It also covers a first leg that has no dates at all: that leg now seeds an empty list, and the list stays empty. An empty intersection should stay empty through all later legs. In GetAllDateList the later legs still skip seeding and narrow by intersection, so nothing else in that loop changes. In GetMixedTradeTime I set the flag inside the seeding branch. The comments that describe the old re-seeding behaviour need to be rewritten.

In the trading-time check, MarketInfo?.TradeSections.ToList() can give null, and that null is added to GlobalParamsQT.TradeSectionsDic. Using it later throws, and the surrounding handler turns the throw into false. That means every later call for that code reads the poisoned null entry from the shared cache. I want to return false before the add, so null is never cached and a later call can try again once market info is available. The result still reads as "not in trading time". It just no longer depends on an exception.

Tests should cover these cases. The volatility helper returns NaN when minuteCount is greater than the count, and a real value when the two are equal. Three legs where the first two are disjoint and the third overlaps one of them must give an empty date list and an empty session list. A missing TradeSections must return false and leave TradeSectionsDic without the code.